A server broadcast that arrives while the player is still signing in, before the menu exists, never reaches the player. It should be kept and shown as the warning box once the menu opens, so that notices such as an upcoming restart are not silently lost.

A broadcast can arrive before MenuUI exists, for example while the player sits on the option setting screen. The battle case seems to be covered already, since a broadcast there waits for the fight to end. The sign-in case, though, has no later point at which the held broadcast gets shown. MenuUI's setup after loading the inventory is the natural spot to add one. There I call WarningUI.Ins().DisplayServerBroadcast() just before the wear-complete coroutine starts. Doing it from the menu, rather than retrying on a timer inside the warning UI, ties the display to the moment the player can actually see it. The same call should also cover any broadcast still held from a fight.

The test should push the broadcast code "ssbz2c" while online, wait briefly, and assert that MenuUI.ins() is still null, so the broadcast really lands during sign-in. It then clicks btn_Start, waits, and checks two things: txt_BoxWarning is active in the hierarchy, and its text reads "The server restarts in 10 minutes."